The voice-pack speech provider needs to keep up with the speech-provider contract, which probably now also has a Speak call that carries a probe flag. Voice packs play pre-recorded clips, so a probe call should behave exactly like an ordinary Speak. The provider also wraps its pack and voice lists in a home-grown read-only list type. It should hand out the framework's standard read-only view instead, with callers seeing the same contents.

Today the constructor loads packs from each root, groups them by id, keeps the last one in each group, and then wraps the resulting list in `new ReadOnlyList<VoicePack>(packs)`. `GetVoices` builds its result the same way around `_packs.Select(ToVoiceInfo).ToList()`. Where that `ReadOnlyList` type comes from is unclear to me. `List<T>.AsReadOnly()` already gives an `IReadOnlyList<T>` view that cannot be cast back to a mutable list, so I'll use it in both places. `_packs` is probably declared as `IReadOnlyList<VoicePack>`; I need to check that it isn't typed as the custom wrapper. Once this class stops using the wrapper, I'll also check whether anything else still depends on it before deciding whether it can go.

The speech-provider contract probably gained a `Speak` overload with a trailing `bool probe`. This provider has no cheaper or different path for a probe. The existing `Speak` already resolves the voice, falls back to the first pack, and hands off to `_fallback` when no pack can render the text. So the new overload just forwards to that `Speak` and drops the flag. The fallback then receives an ordinary call, not a probe. If the fallback should see probe calls as probes, that is a separate decision. The `done` callback has to fire exactly as it does on the normal path, including when there are no packs. Tests should check three things. First, a probe call produces the same playback or fallback behaviour as a normal call and invokes `done`. Second, `GetVoices` still lists one entry per pack id, with the later root winning. Third, the returned lists cannot be changed through a cast.